A report shape that is taller than the space left on a page gets broken to a new area. If it still does not fit there, it keeps asking for another break and never gets placed, so layout can loop or produce endless empty pages. On a fresh area, such a shape should be placed anyway.

Today the measuring state machine goes into FreshBreak after a BreakBefore. That state sets _freshBreak to true and moves on to CheckOffset. There the height is recomputed, with the top and bottom _spacings added, and compared against composition.ResidualHeight. If the shape is taller than the residual height, the state drops back to FreshBreak and returns without touching _measured. On a brand-new area that is the same outcome as the first time. A shape taller than a whole empty area therefore asks for a break again and again and is never emitted.

The smallest fix is to skip the room check when _freshBreak is already set, so a break is requested at most once. I prefer this to clipping or shrinking the shape, because clipping would change what gets rendered. The flush path already creates the shape without checking the room. I also need to rewrite the FreshBreak comment, since it still says the room is checked again on the new area.

I still need to check where _freshBreak is reset. If it stays true after the shape is placed, a later measure would skip the check when it should not. A test should give a shape taller than a full area plus its spacings and assert that exactly one break happens and the shape is then placed. It should also cover a normal shape that fits after the break, to make sure nothing changes for it.